The mini-map's target list has a go-to button, and no scene test covers it. I want a test showing that pressing it with nothing picked gives tip 11005, and that pressing it after picking a target starts auto-pathing toward that target. This guards a core navigation flow against regressions.

The scene tests already open the map through the MapBtn on the main UI, wait for UIInfo.MiniMapUI, and drive it with World.Click. The go-to button under Map + "/Zone/GoToBtn" is untested. The behaviour I expect, which I still need to confirm in the UI code, is this. With nothing selected it shows tip 11005. With a TargetItem picked it hands off to GameManager.gameManager.AutoSearch, which sends CG_MOVE to the server and starts the main player moving.

The test should check the empty case first, because if a target were picked first that path would never run. After that it picks the first TargetItem and presses the button again. It then asserts, in order, that IsAutoSearching becomes true, that the CG_MOVE payload contains "SceneId":10, and that MainPlayer.IsMoving becomes true. Using RunUntil avoids relying on fixed frame counts. Auto-search keeps going after the test ends, so a finally block must call AutoSearch.Stop() and close the panel. That keeps later tests starting from a clean world.